ASCII bitmap images (plain PBM) whose pixel values are packed together with no whitespace between them, such as rows written as "0110", decode wrongly. Each 0 or 1 character should count as one pixel, whether or not separators appear, so these valid files load with the correct image.

In the pixel loop for the plain bitmap path, each pixel comes from `bsr.ReadDecimal()`, and then only whether the value is 0 is checked. `ReadDecimal` probably gathers a run of consecutive digits into one number. That works when pixels are separated by spaces, but the format also allows them to run together. Then a whole run like "0110" is read as one value, one pixel takes it, the remaining pixels in that run are lost, and the row falls out of step.

I'll add a reader on the same stream helper that returns exactly one digit. It skips non-digit bytes, checking the data range only for bytes above '9', converts a single '0'–'9' to its value, and moves on to the next byte. At the end of the range it sets `mCurrent` to 0 instead of reading past `mEnd`. I'll call it only in the bitmap pixel loop. Multi-digit fields like width, height and maxval still need `ReadDecimal`, so I'm not changing that function. A test should decode the same small image written with spaced pixels and with packed pixels and check that both give identical bits, including a final pixel that ends right at the end of the stream.